The column orientation values are named XDirection and YDirection. That ties them to global axes, when what they really mean is whether the column runs longitudinally or transversally. The values should carry names that say this, so that code mapping column forces onto M33 and V22 reads correctly and matches how users describe the orientation.

Here the switch on modelJoint.Column.ColumnOrientation maps column forces into the sheet loads. For XDirection, Mr goes to M33 and Vt to V22. For YDirection the axes swap, so Mt fills M33 and Vr fills V22. Any other orientation leaves those arrays as Append set them. The problem is naming only. The enum members suggest fixed global axes, but the behaviour depends on whether the column is oriented longitudinally or transversally. I am renaming the SupportOrientation members to Longitudinal and Transversal rather than adding aliases, because keeping both spellings would leave two names for one value.

The mapping itself stays identical: Longitudinal takes the old XDirection branch and Transversal takes the YDirection branch. The nearby comments still say "X orientation" and "Y orientation", so they probably want updating too. The enum definition and every other reference to it have to change in the same pass, and anything that serializes these values by name still needs a look so saved models keep loading. A test should check that a Longitudinal column puts Mr and Vt into M33 and V22, and that a Transversal column puts Mt and Vr there.